Several UI tests reach the result screen the same way: they trigger a game over, wait, skip the continue screen, and wait again. That exact sequence is copied into many tests across the stage and title test suites, and one test even defines its own local helper for it. If the skip flow or its timing ever changes, every copy has to be found and edited by hand. I want one shared way to get from a running stage to the result screen (or the rank-in screen when it comes first) that every test uses, with each test keeping its current behaviour.

Right now the test harness `Game` offers `GameOver()`, which makes a square obstacle contact DangerLine#1 and waits 3, leaving the continue screen up. Each test that wants the result screen then runs "wait 3", "click btnSkip", "wait 5" itself. That happens in the best-score test, the shop/rank/retry/home test (which wraps it in a local `ToResult` function and calls it twice, once after a retry), the empty-name rank-entry test, the share test, and the Japanese-locale home-badge test in the title suite. The duplication is the whole problem. The timings are tuned magic numbers, and they live in five places.

I'll put a `SkipToResult()` method on `Game`, right next to `GameOver()`. It calls `GameOver()` and then runs the skip sequence exactly as the tests do now. It returns void because none of the call sites use the run output of the skip. The share test used to put the skip and the name entry into one `Run` call. I'll split that into `SkipToResult()` followed by a separate `Run` for "type inputField Bob" and the rest. The commands and waits stay in the same order, so behaviour shouldn't change. I'm keeping `GameOver()` public, because other tests may still want to stop at the continue screen, so I'm only adding to it. The doc comment should say that the rank-in screen can appear before the result screen, because the rank-entry tests depend on that.

Edge cases. The retry path calls the helper on a fresh `StageController` after "wait 5", and the helper is fully self-contained, so that works the same as the local function did. The tests' existing assertions already pin down what matters: the score and best text, the popup and Twitter messages, and the scene index after btnHome. I don't need new tests, only to check that these still pass unchanged.